When a bank transaction's valuta date differs from its transaction date, the booking command should list and rebook the selected account entries booked on the valuta day. Today it misses entries whose booking date carries a time of day, or that differ only by time. Those entries go unlisted and unmoved. They should match by calendar day.

In the booking command, when SelectedKontoabgleich.ValutaDate.Date differs from TransactionDate.Date, I collect SelectedAccountEntries whose Buchungsdatum equals the valuta date. I use them twice: once to build valutaMessage, and again, when isValutaChanged, to move each entry's Buchungsdatum to TransactionDate.Date. Both filters compare the nullable Buchungsdatum directly against ValutaDate. That means a full DateTime equality that includes the time part. The outer check already compares dates only, so the inner filters are inconsistent with it. An entry stored at 00:00 fails to match a ValutaDate carrying a time, and the reverse fails too. Such entries are then left out of the message and never moved, and the strict date check afterwards probably rejects them.

I'll make both filters check Buchungsdatum.HasValue and compare Buchungsdatum.Value.Date with ValutaDate.Date. The HasValue guard keeps null dates excluded, which matches how the lifted comparison treats them today. Both filters must change together, or the message and the rebooking would disagree. A test should cover a valuta date with a nonzero time, entries at midnight on that day, an entry on another day, and a null booking date. Only the same-day entries should be listed and rebooked.